In the log recovery wizard's table selection step, having every table ticked is sometimes not recognised as "all tables". This happens when the grid shows only some rows, for example while a filter is active. The saved filter should use the "all tables" shortcut only when every table is truly selected. Otherwise an explicit ID list should be stored.

When the step saves the selection, it compares gridViewUserTables.SelectedRowsCount with gridViewUserTables.RowCount, and does the same for the system tables grid. If they are equal, it stores null in UserTableIdsToPass or SystemTableIdsToPass, and IsTableChecked reads null as "every table selected". RowCount reflects the rows the grid view currently shows. If the view is filtered or otherwise hides rows, that can be fewer than the full table list. So ticking every visible row probably stores null and silently selects tables the user never chose. The full lists are m_userTables and m_systemTables, so I compare against their Count instead.

I leave the branch that builds the explicit ID list alone. Only the null shortcut condition changes, for both grids. A test should set up three user tables, narrow the view to two, select both, and expect those two IDs, not null. Selecting all three with no narrowing should still store null. The system tables grid needs the same two checks.